The battle targeting code has a private helper whose name misspells "column" as "colume". Several local variables carry the same typo. One of them holds the partner in the other row but is named as if it were a whole column, and another holds an array but has a singular name. This makes the column, cross and related targeting paths harder to read and search, and the typo also shows up in a comment. The spelling should be corrected and the locals given names that say what they hold. Targeting behaviour must not change.

Right now the column-targeting branch picks the nearest living front target with ChooseSingleFront and passes it to ChooseTargetColume. That helper finds the paired slot in the other row by adding or subtracting MIDLLE_INDEX. If the role in that slot exists and is not dead, it returns the anchor plus that role. Otherwise it returns the anchor alone, and it has its own handling when the target is null. ChooseCross calls the same helper, and so does the method further down that merges column and close-row results. That method puts the returned array in a local also called colume.

The trouble is only in naming. "Colume" is a misspelling. Inside the helper the local colume is really the single partner in the other row, not a column. In the merge method the local is an array but has a singular, misspelled name. I will rename the method to ChooseTargetColumn. I will rename the helper's local to partner, because the comment there already speaks of pairing slots. The caller's local becomes columns, which matches the name ChooseCross already uses. I will also fix the comment in the column branch that names the method. I'm leaving MIDLLE_INDEX alone for now, even though it looks misspelled too. It is probably referenced more widely, and renaming it is a separate change.

The method is private, so every call site should be in this class. Still, I'll search the project for "Colume" and the old local names to catch comments or anything else that mentions them. Nothing about how things run should change: the index arithmetic, the dead-or-null check and the array shapes stay as they are. A test should pin that down. Column targeting should return the anchor and its living partner, or only the anchor when the partner slot is empty or dead. Cross targeting should produce the same sets as before.